Releasing the layer visibility map or the colour-to-width map frees the unmanaged block but leaves behind the name and line-type strings marshalled into each entry. Code that sets and releases these maps repeatedly therefore keeps growing its native memory use. Releasing a map should reclaim everything it allocated, and calling release twice, or before any map was set, should stay harmless.

Right now ReleaseLayerVisibilityMap and ReleaseColorToWidthMapping call Marshal.FreeHGlobal on the block pointer and reset it to zero. When each entry was written into that block, probably with StructureToPtr, any string fields (the layer name in dd2rasterLayerVisibilityMap, the line type in dd2rasterColorToWidthMap) got their own native allocations. FreeHGlobal only frees the outer block, so those strings leak. The fix is to walk the entries before freeing and call Marshal.DestroyStructure on each one, using Marshal.SizeOf of the struct type as the stride and m_nlayerVisibilityMapSize or m_nColorToWidthMapSize as the count. I prefer this to switching the struct fields to manually managed IntPtrs, because DestroyStructure undoes exactly what the marshaller allocated, whatever the field layout.

The idempotence promise needs care. Once the pointer is zero, a later release must not walk entries again, or it would call DestroyStructure near address zero. For the layer map I reset m_nlayerVisibilityMapSize to zero next to the pointer. In the colour mapping I still need to check whether the code after the pointer reset already clears m_nColorToWidthMapSize. I also need to check that the setters set the count only after all entries are marshalled, and that they release the old map first. A test should set and release each map many times and then release once more, expecting no exception and a zero count.